GigE cameras of type GigeESimple, GigeESimpleSlave and GigeE all produce the same generic GigE source config today. That means the camera setup cannot record whether a camera is grabbed through CVB or eBUS, or whether it is an eBUS multicast slave. Each type should carry its own SDK choice, and that choice must survive saving and reloading the camera configuration.

Right now the factory's switch falls through from GigeESimple, GigeESimpleSlave and GigeE to CGigECamSourceConfig, so every GigE flavour looks identical once created. I am giving each its own subclass of CGigECamSourceConfig. The constructors set ActiveGigESDK to CVB or eBUS, and for the slave they also set IsSlave. Subclassing keeps the existing GigE properties, and code that tests for CGigECamSourceConfig probably still matches. The other option is to set fields on the shared class inside the factory. That works at creation, but then the type itself no longer tells you the SDK.

The catch is serialization. CameraSourceConfig is serialized polymorphically through both DataContract and XmlSerializer, and either one fails on a derived type it has not been told about. So the three new types need KnownType and XmlInclude attributes on CameraSourceConfig. A test should round-trip each new config through both serializers and confirm the concrete type, ActiveGigESDK and IsSlave come back intact. GigeM and Gige should still yield plain CGigECamSourceConfig.